Several engine calls put explicit int casts on plain integer literals, such as the 640 by 480 texture fills for slots 21 and 22 and the zero resets passed to reflection SetValue. These casts add noise and suggest a needed conversion where none happens. Remove them without changing behaviour.

The texture setup calls FillTexture_CA3D for slots 21 and 22 with (int)640 and (int)480. The reference-reset code for elves, controllers and fonts calls SetValue with (int)0. Those literals are already int, so the casts do nothing. They also mislead a reader into thinking a narrowing or widening happens. Dropping them leaves identical overloads and values. For SetValue, the untyped literal 0 still boxes as Int32, which is what the int fields expect; the font comment states its fields are int.

I keep the (int) cast on Utils.GetUIntByColor. Judging by its name, that method probably returns a uint, so the cast is a real conversion. The shell and objecs special cases also stay as they are. A test only needs to confirm unchanged behaviour: slots 21 and 22 are still filled 640 by 480 with (30,30,30), and the reset fields still end up 0 with no type mismatch from reflection.